In the limited-time activity panel, some buttons do nothing when tapped. On a goal row, such as the single-recharge reward, the Claim button does not claim the reward. On an event page, such as double drops, the Go button does not take the player to the stage map. The panel's close button is also not hooked up. Players can see these rewards and events but cannot act on them. Each button should do what it shows, and the behaviour should be covered by a test.

The goal row, LimitActivityItem, already holds its data and a claim routine, and the event groups derive from AbsActivityItemGroup, which probably already offers ToGuanka for reaching the stages. The cause is that nothing connects the buttons to that logic. LimitActivityItem never registers claimBtn's click. The Init methods of the double-drop, double-gold, energy-halved, climbing and red-packet groups are empty, so their BtnGo has no handler. LimitActivityPanel never binds BtnClose.

I will bind the handlers in code: in Start on the row, and in Init on each group. I will not depend on the prefabs carrying the bindings, because the same views are built from Resources at runtime and other panels are wired the same way. I assign onClick with = rather than adding with +=. The panel can re-initialise groups it created earlier, and plain assignment keeps a second Init from stacking a duplicate handler. I bind in the row's Start because rows come from a pool and Start runs once per instance.

The test pins down both behaviours against a fake gateway that answers 6203 with 6204 and a success short. After connecting, it opens the second activity tab, which is the single recharge. It waits for the first row's claimBtn to be active and clicks it. It then expects claimedObj to appear and claimBtn to go away. Next it dispatches an activity list carrying activity 51, double drops, and opens the first tab. It finds "51Activity(Clone)/BtnGo" once that button is active in the hierarchy, clicks it, and expects GuankaMapPanel to become the current panel. Other groups get the same BtnGo wiring, but this test covers only the one page.